When a supplier's image source is set to use the IXRORIO product image, the Shopify upload returns a true/false flag where the image path should be. Also, splitting the supplier's image extension list on "|" is not expressed clearly. The upload should use the actual stored image path, or no image if none exists.

In the image-source lookup, the UseIxrorioProductImage case returns pldLookup.ProductImageLookup.ContainsKey(pLocalProduct.Code). That is a Boolean, so the caller gets a True/False value instead of the image path. It probably only compiles because of loose implicit conversion. The other cases return either a filename or Nothing. I want this case to do the same: if the key exists, return the looked-up value, otherwise Nothing. A single If(...) expression keeps it one line and matches the Case Else result. A TryGetValue with a local variable would also work, but it is wordier inside a Select Case return.

In FindProductImage, Split("|", StringSplitOptions.RemoveEmptyEntries) passes a String where a separator array is expected. It is not obvious which overload that binds to under .NET Framework. I'll pass {"|"c} explicitly so the overload is unambiguous, and empty entries such as trailing pipes stay dropped. A test should check that a product code present in the lookup yields its path and a missing one yields Nothing. It should also check that "jpg||png|" gives exactly the jpg and png extensions.